In a manual operation, the step that writes operation field values to their destination tags acts on the wrong fields. It picks up fields marked as outputs when it should pick up fields marked as inputs. Only input fields with a destination should be written to tags, so the operator's entered values reach the PLC.

After the write tag group collection for the manual operation is compiled and logged, the loop over myOperation.OperationFields keeps only fields whose Direction equals OperationFieldDirection.Output and then resolves a non-empty Destination against the compiled tags. In a write path, the values that should go out to tags are the operation's inputs, meaning what the user or caller supplies. Filtering on Output writes the wrong set of fields and probably leaves real inputs unwritten. The fix is to test for OperationFieldDirection.Input. The destination check, the tag resolution order and the sDesignator handling stay as they are.

Other places that use Direction in this module or the read path still need a look, to confirm that output fields are handled where responses are read back. Edge cases are a field with an empty Destination, which is still skipped, and a field whose destination tag is missing from tgWrite and tWrite. A test should confirm that only input fields with destinations produce tag writes and that output fields produce none.